The collider-fitting code is hard to read and review. Several locals have names that say the opposite of what they hold: a flag called "found" is set when no box union exists, a limit called "oneUnitFace" is really half a world unit in local space, a radius is called "requiredWorld", and a capsule height is called "requiredWidth". The half-world-unit growth limit also appears as a bare 0.5 in many separate checks. I want the names to say what the values mean and the limit to be defined once, so it cannot drift between shapes. Fitting results must not change.

The collider-fitting code works, but its names get in the way. In the box path, `found` is computed as `!bodyOwnsWhole && !TryGetBoxUnion(...)` and then forced true for single-collider pieces. So it is true exactly when the box should take the point-based assigned fit through `TryFitAssignedBox`. The comment already has to explain that `found` means "no union was found". I will rename it `useAssignedFit` so the comment and the name agree. In the exterior-face loop, `oneUnitFace` is `0.5f` divided by the axis scale. It is the largest growth allowed, expressed in local units, not one unit of anything, so `maxLocalGrowth` describes it better.

The sphere and capsule fits both call the needed radius `requiredWorld`, but the comment and the division by `largest` show it is already in local units. `requiredRadius` is the honest name. The capsule block is the worst case. `requiredWidth` holds the fitted height. A later `fittedHeight` holds the difference from `capsule.height`. `ColliderPlan.ForCapsule` receives `requiredWidth` as the height. I will rename these to `fittedHeight` and `heightIncrease`. I will also drop the `height` local, which only copies `capsule.height`. In the convex check, `original` is really the bounds of the combined supported points, so I will call it `combinedBounds`. The `baked` temporary in the skinned-mesh path adds nothing, and I can assign the new Mesh straight to `mesh`. I need to keep the try/catch that destroys it on failure intact.

The second problem is the growth limit itself. Half a world unit is written as `0.5f` in the exterior-face expansion, in the sphere and capsule per-point checks, in the capsule's diameter-floor rejection, in the `ExpandAssignedFace` call, and twice in the convex rejection. Each of these encodes the same rule, so they should all read one named constant, `MaximumFaceGrowth`. A per-site helper would hide what each comparison does. Leaving the literals means someone who tunes one shape can easily miss the others.

There is one trap. In the capsule checks, `* part.Scale[direction] * 0.5f` contains a second 0.5 that has nothing to do with the limit. It splits the height change between the two ends. That factor must stay a literal. Only the right-hand side of each comparison becomes the constant. The constant must equal 0.5f exactly, so every `<=` and `>` keeps its present boundary. The comments that say "0.5 world units" stay accurate as long as that holds. I should make sure the constant is declared with the other tolerances, such as `GeometryTolerance`, and is not shadowed anywhere.

Nothing outside these methods should need to change, because all the renames are of locals. Still, I want to search for any other bare `0.5f` in the file that encodes the same limit, and separate those from ones that are plain halving. The related power-of-two normalisation code elsewhere is getting the same kind of cleanup (`exponent` to `scale`, `tangent0` to `unitNormal`). That work is independent of this.

Since the aim is zero behaviour change, a test should fit a fixed set of prefabs and compare the resulting `ColliderPlan` edits and the unchanged and unsupported counts against current output. It should also pin down the edges. A sphere point that needs exactly 0.5 world units of growth is still covered. A capsule whose diameter floor alone demands more than the limit is counted unsupported. A convex part whose points reach just over 0.5 units past its bounds is rejected, while one at exactly 0.5 is accepted.